Saving a copied posted budget fails when the navigation parameter carried no header mapping, so the copy details are null. Today this surfaces as an unhandled exception on the UI thread. Instead, the user should get a clear informational message saying the budget cannot be copied because no mapping was found.

ExecuteSave is async void and starts by building a CopiedPostedBudgetHeader, reading CurrentBudgetOptionId and the other identifiers straight off CopiedBudgetDetails. The summary assumes the navigation parameter always sets CopiedBudgetDetails, but when no mapping exists it stays null. The resulting NullReferenceException is not a cancellation, so nothing catches it and it reaches the caller's synchronisation context, probably crashing or breaking the view.

I'll guard at the very top. If CopiedBudgetDetails is null, I call VMService.DialogService.AlertOnUI with MessageType.Information and the text "Budget cannot be copied since no mapping was found.", then return before any request is built or sent. I prefer this to a try/catch around the body, which would also swallow unrelated failures. I also update the doc comment, which currently says the details must be set. A test should pin down that a null CopiedBudgetDetails shows exactly that alert and sends no save request, while a non-null value still builds the request as before.